The client code refers to component types by its own names, such as LOGIC_MISC, PROPERTY_COMP, VIEW and OCCLUSION. The shared component-type enum only has the COM_* names, so client code using those names does not compile against the shared library. Every client name should work and refer to the same underlying component value.

Today the component-type enum in Cool.Share lists only the COM_* members: COM_MOVE, COM_ATTR, COM_EQUIPT, COM_INVENTORY, COM_PLAYER_OCC, COM_OBJ_OCC and the rest. Client code spells the same components differently, for example COMPONENT_TYPE_GEARS, LIFE, VISION, CMaterial and CObjOcclusion. I could rename call sites throughout the client. Instead I'll add the client spellings as aliases that are assigned to the existing members. That leaves every COM_* value unchanged, so anything that serializes or switches on these values behaves as before. The other shared enums (object types, attack types, errno, posture) are getting the same treatment.

The aliases must come after COM_AOI_DBG and each must be set explicitly. An unassigned member there would silently take the next ordinal. Because aliases share values, Enum.GetName and ToString may return either name, and a switch cannot use both an original and its alias as case labels. Call sites that do either probably need a look. COM_AOI_DBG gets no alias. A test should check that each alias equals its COM_* counterpart and that the existing values keep their numbers.